The example host can only play the three game scenes. The Heyzap and Twitter test screens cannot be opened from the command line. Their OnGUI buttons can only be hit by typing screen coordinates, and what they draw is never printed. A user should be able to start the host with a test screen's name, such as Heyzaptest or TwitterSNSTest, and type "click" followed by a button's text. The race scene also lacks pieces the real game has: mines that explode, the right HUD panel and sound alignment, and controls that react when pressed. The Interfaces camera sweep never runs.

Right now the host's constructor always sets Engine.scenes to Start, Interfaces and Level1. Build makes the camera rig for scenes 0 and 1 and calls Level1 for scene 2. It always adds CameraRotate disabled, so the Interfaces sweep never runs unless something turns it on. Click moves the mouse to ScreenPoint(name), which projects a named world object through Camera.main. The Heyzap and TwitterSNS test screens draw only through OnGUI, so they have nothing to project. The tests work around this. They start the normal game, attach the screen component to a fresh GameObject, and press hand-picked GUI coordinates with y counted from the top. That breaks as soon as a layout shifts, and a person at the console cannot do it at all.

I want the test screen to be a real scene in the host's own loop, not a separate entry point. If a screen name is passed in, Engine.scenes becomes just that name. Build then looks the name up in a small table of known screen types and makes one object of that name carrying the component. That keeps the frame loop and the prefs reset on one path for the game, the console and the tests. Program passes along the first argument that is not --touch. For clicking, I look the text up in GUI.buttons first and fall back to the object name. The Rect is in GUI space, so the screen point is its centre with y flipped: Screen.height minus y minus half the height. A GUI button whose text matches an object name wins. Buttons that share a text resolve to a single rect. Both Heyzap video and reward buttons say "Play Video", so the test has to pin which one a click reaches. Texts with spaces, like "Show Interstitioal", rely on the act parser taking the rest of the line after "click". I still need to check that. Run's status line also gains the GUI.drawn entries when there are any, so the console shows what the screen drew.

For Level1, I fold the four control buttons into one helper. It puts each on the Controls layer and adds ButtonPressEffectTouch with scaleUp set to the button's own x scale and scaleDown at 0.9 of that. The right HUD panel gets a 0.1 scale, a MeshRenderer and HudPanelRightScript with distLatime and distInaltime at 20, next to an AlignRightSound object carrying ArrangeRightSound. Two mines go along the track. Each is a 0.3 trigger box with an Explosion of the fire or dirt kind. One sits at the body's height at x 250, and one is offset to the front wheels' path at x 600.

A mine throws the car upward, but CarController only steers x velocity and tilt, so nothing would ever bring the car down again. It needs gravity while y is above 0. When it reaches the ground falling, it should clamp the car to y 0 and stop the fall.

In the Interfaces scene, CameraRotate should start enabled, with SmoothFollowTitle still enabled only in scene 0. The comment should say that each scene's title switches these on and off, not that Interfaces enables the rotation only for the title.

The tests should open screens the way a user does, through the host with a screen name. They should clear the fetched-ad lists and the TwitterSNS posts first, and click by button text with a 0.2 s wait after each click. They should pin the listener lines in order for interstitial show and hide, then clear, then video and reward. They should pin that Play Video buttons appear only once the ad is fetched. After both ads are fetched, a "Play Video" click should reach the video, not the reward. And Engine.errors should stay empty.